The boosts bar misbehaves in two ways. Refreshing the selection throws when the active boost is not one of the bar's items. Buying a boost the bar already shows adds a second copy of it. The selection refresh should simply leave nothing marked, and a bought boost that is already on the bar should not be added again.

In the selection refresh, when PlayPanel.instance.activeBoost is set, I look it up with FindBoostItem and call SetActive(true) on the result. The existing comment already says FindBoostItem returns null when the boost isn't in this bar, so this dereferences null. I'll guard the SetActive call and still assign currentBoost = item. That way currentBoost becomes null and nothing is marked. This matches the other case: when there is no active boost, the method probably leaves no current selection either.

In UpdatePanel, the only checks are levelLib.boostAfterStarts and the MAX_ITEMS_COUNT limit. So a boost added earlier, for example by a previous purchase, gets initialized again as a duplicate. I'll add FindBoostItem(boostId) == null to the condition instead of keeping a separate set, because the bar's items are the source of truth.

Tests should cover three cases. First, an active boost missing from the bar leaves currentBoost null and does not throw. Second, buying the same boost twice leaves exactly one item. Third, the limit still blocks additions when the bar is full.